The magpie parents that the town9 and town10 stages look for in their Start are only put together inside the ending test's town bell setup. A normal load of the town scene never gets them. The scene build should give both stages their parents, so the tests no longer have to.

Right now townBell in EndingTests finds stage22_town10 and places a "magpieParent" object through Play.place. It assigns that object to stage.parentObj, then adds a MagpieParent with mom and dad children, each given an Animator. After that it wires up talkBellBeforeRing and the Bell. So parentObj exists only when this test helper runs. stage21_town9 needs the same object and gets nothing from it. The real fix belongs in the scene loader, where the town scene is assembled.

Scenes will build the parents for both town9 and town10 whenever the town scene loads. The test helper then only sets up the bell and its talk, and the comment gets shorter to match. I have to check that the magpieParent child exists under both stages, because the loader looks it up with BootScene.child and does not create it. I also have to check that parentObj is set before each stage's Start reads it. A test should load the town scene and confirm that both stages hold a parentObj whose mom and dad are set and carry Animators.